The help area of the admin manager has no end-to-end test coverage. I want a test showing two things. First, an admin can create a help item through the help editor and it is stored with the right column, page model and undeleted state. Second, enabling a pending help comment credits the commenter's points exactly once, even if the enable action is submitted twice. Without this, regressions in help editing or point crediting would go unnoticed.

The test class already drives the manager pages over HTTP. The news tests post a form built by NewsForm and check both the database and the generated HTML files. The help editor, help_edit.aspx, takes a very similar form, except that the directory field is named helpdiretorie rather than newsdiretorie. Rather than write a second form builder, I can reuse NewsForm(u, 1, "") and swap that one field name. After the post, I check tbHelp for a row with the unique title, ColumnID = 1, isDelete = 0 and PageModel = 'model1'. That the editor defaults PageModel to model1 is my assumption from this form, and the assertion pins it down.

For comments, I seed a user with CumulativePoint 1 and a disabled tbComment row. That row uses ColumnID set to ColumnType.Help, Integral 3 and PointPosted 0, so enabling it should add 3 points. help_comment.aspx should list the comment with the username in a cell. I then trigger lnkBtnEnable with chkItem set to the comment ID.

The edge case worth covering is idempotence. I submit the enable postback twice. If PointPosted is not honoured, the user ends at 7 instead of 4. Asserting exactly 4 catches both a missing credit and a double credit. Using a random GUID-based username keeps the rows isolated from other tests that share the same database.